The user zip code mapping file is parsed using the thread's current culture. On machines with non-US regional settings, decimal values in it are read incorrectly. It should be parsed the same way as the built-in list, always using "." as the decimal separator, regardless of locale.

FillUserMap opens the user mapping file, when it exists, and reads it line by line under the thread's own culture. The existing comment says so: unlike the built-in list, its decimals follow the user's regional settings. On a machine whose locale uses a comma decimal separator, the same file that works on an en-US machine is misread or fails to parse. It is also inconsistent with how the built-in data is handled. The class probably already has SetUSCulture and RestoreDefaultCulture helpers for the built-in list, so I'll reuse those rather than pass an invariant culture into every parse call inside the loop.

I'll set the culture before the try and restore it in a finally. That way the thread's culture is put back even when parsing throws and the catch logs the exception. A partial failure still keeps the lines already added. The comment must change to say the file is parsed under en-US. A test should run FillUserMap under a comma-decimal culture, check that "." decimals parse correctly, and check that the thread's culture is restored afterwards, including after a malformed line.